The write-attributes map tool crashes in two situations. It fails when it is created while no layer is active. It also fails when the user clicks a shape on a layer that is not a shapefile. Both cases should be handled quietly and not bring down the map view.

Today the MapToolWriteAttributes constructor calls ClearSelection directly on whatever this.mapView.Map.GetActiveLayer() returns. The comment there admits it assumes a layer is active, so building the tool with no active layer gives a null dereference. In AfterMouseUp, once a shape has been found, the code flashes it and then hard-casts vectorLayer to TMLVectorLayerShapefile to build the MapToolWriteAttributesEventArgs. Any other vector layer type throws at that cast, and the comment there says so too.

I'll guard the constructor with a null check so a missing active layer just means there is nothing to clear. In the mouse-up path I'll test whether vectorLayer is a TMLVectorLayerShapefile before flashing and bail out with false if it isn't. That matches the method's existing early returns. It also avoids flashing a shape the tool then won't act on. I prefer the type check to catching the cast exception because it is cheaper and states the intent.

Tests should build the tool with no active layer and confirm it doesn't throw. They should also click a non-shapefile layer and check that AfterMouseUp returns false and the event isn't raised.